Some places need to send the user to the screen that shows a particular UI. The case wanted now is the badge info UI, which should take the user to the badge page of the team manage scene. Today AppMove can only move from action data that carries a scene type and sub type, so there is no way to ask for "the screen for this UI".

At present the existing Action entry point takes data, casts data.sceneType to SceneType and uses data.sceneSubType. If the current AppScene.scene is already of that type, it calls OnMove with the sub type. Otherwise it calls AppScene.Load(sceneType, sub type, false). That logic is tied to the data object. I want a second entry that takes a UI value. For UI.BadgeInfoUI it should move to SceneType.TeamManageScene with (int)TeamManageSubScene.Type.Badge. Rather than copy the "already there, else load" branch, I'll pull it into a private Move(SceneType, int) helper and have both entries call it. That keeps the same-scene check identical for both paths. A UI with no mapping is only logged with Debug.LogWarningFormat and causes no move.

Tests should check two things. When the team manage scene is already current, the badge request calls OnMove with the Badge sub type and does not reload the scene. From another scene, it loads the team manage scene with that sub type. The data-driven path should behave as it did before.